Every filter item in the MIDI filter editor has its own name for producing its display text (ToDisplayString, GetTitle, QuickDescription, Description). Each also calls a differently named helper to render the channel mask. I want one shared override point and one channel-formatting helper, so the filters are consistent and easier to maintain.

StickyNoteFilter currently overrides ToDisplayString. A zero ChannelMask returns the "no channels selected" text straight away. Otherwise it builds the channels fragment using ChannelRangeToDisplayString, then appends polyphony text only when MaxPolyphony is greater than 0. The other filters do the same job under other names: CcToNoteFilter uses ToDisplayString, ButtonBankFilterItem uses GetTitle with ChannelMaskAsString, KeyRangeToNoteFilter uses a QuickDescription property with DescribeHardwareMidiChannelMask, and CcLatchFilter uses a Description property. The property setters are split the same way across SetProperty, NotifyChanged and OnPropertyChanged. I am standardizing on one override, UIText(), and one channel formatter, FormatUnits. The filters that used properties become methods, so their callers must change too.

For this file, only the method name and the helper call change. The zero-mask short-circuit and the polyphony condition stay as they are. I still need to check that FilterItemBase declares UIText and FormatUnits, and that every caller of the old names is updated. A test should confirm that a zero mask still yields the no-channels text and that MaxPolyphony of 0 or below adds no polyphony text. It should also confirm that the channel fragment matches the old helper's output for typical masks such as 0xffff.